Some code in MainViewModel is confusing to read. The scene tag lookup names its result as if it were a config. The "1m" option in the duration parsing borrows an unrelated constant instead of stating its own value. StripSensitiveDetails copies the message into a pointless local. These should read plainly, with no change in behaviour, so future edits don't go wrong.

When a scene is set up, the method looks up _sceneTags by scene name, and the result goes into a variable called config before it is passed to scene.SetTags. The value is the scene's tags, and the name config clashes with the ApplySceneConfig call just below it, so I'll call it tags. The method that maps "30s", "1m" and "5m" to seconds uses literals for the other two cases. For "1m" it returns LicenseNoticeAutoCloseSeconds, which ties this mapping to a notice setting that could change for its own reasons. Writing 60 makes the case self-describing. I should confirm that the constant is currently 60, so the returned value does not shift.

StripSensitiveDetails assigns message to cleaned and never changes it, so I'll use message directly. The marker check still blanks the whole message to the fixed placeholder, and other messages still come back untouched. Tests worth keeping: "1m" yields 60, a message containing a marker like "GUID" returns the placeholder, and a plain message passes through unchanged.